In the notes to the financial statements, a total line that adds up other codes sometimes comes out wrong. This happens when some other code appears on two lines of the same note. The total can be settled before every code it lists has its value, so part of the sum is lost. The bad figure shows both in the full notes report and in each note's own report (V.01, V.08/09, V.10/12, V.22a). A total should always wait for every code it names, however many lines share a code, so the printed notes add up.

The note builders resolve a line whose CONGMASO lists other codes by summing those codes once they have values. Totals can refer to codes that are themselves totals, so resolution has to know when all inputs are ready. My guess is that the readiness check counts resolved lines instead of tracking which listed codes are done. A MASO on two lines would then be counted twice, and the total would look complete while one of its codes is still unresolved. Before I change anything, I need to find the exact condition in each note path, because the full report and the four dedicated functions each probably have their own copy.

The fix is to make a total depend on the set of distinct codes it names. It resolves only when each of those codes has a value. How many lines carry each code should not matter. I would rather not dedupe the chart-of-indicators rows or forbid duplicate codes, since note templates can legitimately repeat a code for display. The logic lives in ThuyetMinhTaiChinh, ChiTiet_ThuyetMinh, ChiTiet_ThuyetMinh_V0809, ChiTiet_ThuyetMinh_V1012 and ChiTiet_ThuyetMinh_V22a, so all of them need the same correction, ideally through one shared helper. I also have to keep signed terms like -02 working and still terminate when a listed code never appears.

For the test, I post entries on 1121/4118, 2113/1121 and 2132/1121 so that line 02 carries something nonzero in each note. I then add three rows to each of V.01, V.08, V.10 and V.22a at STT 91–93. Two of them carry MASO 91 with no formula, so their value is zero. The third is 92 with CONGMASO '91,-02'. The expected result is that 92 equals the negation of 02, column by column. I also assert that 02 is nonzero so the check cannot pass trivially on zeros.

I run every note through both the combined report and its own function, since the bug could survive in one path. The inserted rows go in a finally block, deleted by STT range and MASO, so other tests sharing the table are not disturbed.